Printing a box label runs on a background thread, and if the template, the data or the printer fails there, the exception goes unhandled and can bring the whole client down. The user gets no clear message, and nothing is recorded. A failed print should be written to the error log and shown to the user as a print failure, and the program should keep running.

The print method starts a thread that builds an StiReport, registers ds, loads the template at path, sets the printer name, turns the dialog off, compiles and prints. The method returns true as soon as that thread starts, so msg and the caller never learn about failures inside it. Nothing in the thread catches anything. A bad template, bad data or a missing printer therefore throws an unhandled exception on a worker thread, and that probably ends the process.

I'll wrap the whole using block in a try/catch inside the thread lambda. The catch logs through TxtLog.Log using the same Program.GetExceptionMsg format the other catch blocks use, and calls ClientHelper.ShowError with "打印失败：" plus the exception message. Catching outside the using means a failure in the StiReport constructor is handled too, and the report is still disposed when a later step throws. I'm not making the result synchronous. That would block the caller, and the comment says true only means the job was started. I still need to check that ShowError is safe to call from a non-UI thread. A test should make sure a missing template path leaves the process alive and writes an error log entry.